When a slide has two pictures with the same name, exporting a picture for OCR can pick up the wrong one: the first picture with that name is used even though the target identifies a different shape by id. The export should use the picture whose id matches, falling back to name only when no id matches.

The shape lookup walks the slide's Shapes collection from 1 to Count. Inside the loop there is an earlier check, which I expect matches on shape id and returns. After it comes a name comparison, and that comparison also returns the shape immediately. So if a same-named shape sits before the intended one, the name branch returns it before the loop ever reaches the shape with the right id. Duplicate names are common in PowerPoint, so the name is a weak key and should only be a fallback.

My fix is to stop returning from the name branch. I will keep the first name match in a local, let the loop carry on so the id check can still win, and return the saved match only after the loop ends. Reordering two checks inside one iteration would not help, because the id match lives on a different shape. Adding a `nameMatch is null` guard keeps the first name match rather than the last, which is the current behaviour when only names match. If nothing matches, the local stays null and the method returns null. The existing outer catch stays as it is. For the test, I will build two pictures both named "Scan", with ids 2 and 3 at different positions, and select id 3. I will assert that the exported source's Left and Top are those of the second picture.